When the squad screen opens from the garage squad button, it lists the player's clanmates to invite. Rows for clan members whose relation is ClanMember rather than Clanmate do not get their online state and level filled in, because the element only treats Clanmate that way. Both kinds of clan member should show the same details. The squad and duel screens also have no app-level tests. Tests should cover the squad's member slots, its invite list and changing the leader, and the duel's invite list and leaving back to the garage.

In SquadListElement, the setup branches on ElementType. The Relation.Clanmate case reads ClanPlayerProfileWrapperData.Player to set isOnline from PlayerOnlineState and to fill _levelLabel with the level. Relation.ClanMember has no case of its own there. A row built from the player's clan roster with that relation therefore skips the online and level setup. What it gets instead depends on the rest of the switch, which I still need to check. Both relations carry the same clan profile wrapper, so the cheapest correct fix is to let ClanMember fall through into the Clanmate case. A separate branch would copy the same two lines.

I could change whoever builds the rows to tag them as Clanmate. But the relation probably means something elsewhere, for the popup or for sorting, so I don't want to rename it at the source. Handling both values where the view reads them keeps the fix local.

Most of the work is the tests, since nothing at this level exercises the squad or duel screens. Both need the player to already be in a clan. I'll add a small InClan helper next to the social tests. It boots the menu with the usual replies, answers v1/clan/details with the given clan, calls MenuContext.ClanController.UpdateMyClanDetails, and waits until the callback fires. Doing it through the controller, rather than poking state, means the clan data reaches the lists the same way it does in the game. I also need a Duels alias for the V1 duels API, beside the existing Squads2 one.

For the squad, I reply to squads-v2/create and squads-v2/get with a squad holding Me and p2 as online members, and to squads-v2/change-leader with an empty body. I open Screen.Squad through DuelSquadUiService.SquadJoinOrCreate. The test waits for two SquadListElement rows and checks that the second mentions "Pilot p3". That pins the rendering of clan roster rows, which is the fix. It then finds my own SquadInfoElement slot by its text, checks that another slot shows p2, and clicks _changeLeaderButton. The "squad leadership" popup should list exactly one ChangeSquadLeadershipListElement, for p2, since I am excluded. Pressing the change-leader button, found by the localized squad/squadwindow_button_changeleader text, should close the popup once the request is answered.

For the duel, I reply to v1/duels/create with a duel where I am master, Team1 is mine with me as the only member, and Team2 and the preferences are empty. I also stub v1/duels/leave. The screen comes from DuelJoinOrCreate. The test waits for two DuelListElement rows, checks that the first names p2, then calls OnLeaveDuelButtonClick on DuelScreenPart and waits until the garage is showing again. Leaving is included so the test ends by undoing what it created, and to prove the leave request is wired up.

Edge cases the tests keep in mind: the lists fill in asynchronously, so each test waits through RunUntil before reading the rows directly. Matching the leader button by the end of its name depends on the localization key resolving, so the test uses the same Localization.GetText call the UI probably uses. Row counts and order rest on what MyClan() returns, and I should confirm that before relying on the p2 and p3 positions.